TaghvimBusiness, the holiday calendar day class, is out of step with the other context-bound business classes. It does not expose its context the way they do, and its end-of-save transaction call no longer matches the shared helper's signature. It should build again and commit or roll back as before.

Today TaghvimBusiness settles its own transaction in the finally block, only when AutoTran is set, by calling ClsCache.TransactionDestiny with the named arguments _hasError and _commit: true. Other business classes now call TransactionDestiny with the error flag as the third argument, which NewsBusiness names isRollBack. So the old names probably no longer exist. I will pass ret.HasError in that third position and drop _commit. I still need to check what the helper's optional parameters default to, so that a save with no errors really commits rather than being left open.

The class also needs to implement IHasContext, as NewsBusiness, ChequeBookBusiness, NaghzBusiness and ShippingMarkBusiness do. It already keeps ContextGuid, which probably satisfies the interface, but I should confirm the members it requires. A test should check that an error during an auto-transaction save rolls back and a clean save commits, and that a TaghvimBusiness can be used as an IHasContext.